The cleanup in test03's OnDestroy packs six EasyTouch unsubscriptions onto two lines. That makes it hard to check that every static gesture event is released, and easy to drop one when editing. It should read clearly, and its behavior must not change.

Right now OnDestroy removes OnTap, OnDoubleTap, OnPinch, OnPinchEnd, OnTwist, and OnPinchEnd again from On_SimpleTap, On_DoubleTap, On_Pinch, On_PinchEnd, On_Twist and On_TwistEnd. The comment explains why this matters: the events are static, so a model that does not leave them makes a reloaded scene answer each gesture twice. Three statements per line hide that pairing. The On_TwistEnd entry in particular, which removes OnPinchEnd rather than a twist handler, is easy to miss or "fix" by mistake. It probably mirrors how the handlers are subscribed elsewhere in the class, so I keep it as it is.

I am only putting each unsubscription on its own line, in the same order, with the same handlers. That makes it a pure layout change. I am not merging the removals into a helper or a loop, because the explicit list is easier to compare against the subscriptions. No test needs to change. Existing behavior, such as the single reply per gesture after a scene reload, should stay as it is.